The swipe handler in the chapter GUI names its parameter `obj`, which says nothing about what it holds. Anyone reading the chapter-navigation logic has to look up the type to see it is a swipe direction. The parameter should have a descriptive name, and behaviour must stay exactly the same.

HandleGameSwipe takes a CommonEvents.SwipeType called `obj` and compares it against Right and Left to call PrevChapter or NextChapter. A swipe is ignored if it comes within 0.3 seconds of the last handled one, measured against prevSwipeHandle using Time.timeSinceLevelLoad. The logic is fine. The only problem is that `obj` reads like a leftover generic event argument, so the direction checks don't explain themselves. I'm renaming it to `swipe`, which says what it is without repeating the type name.

This is a pure rename of a local parameter. The method signature's type and arity don't change, so whatever subscribes this handler to the swipe event keeps working without edits. I only need to update the two comparisons inside the body. The throttle check, the prevSwipeHandle update and the direction mapping all stay as they are. No new tests are needed. Any existing check that a right swipe goes back a chapter and a left swipe goes forward, at most once per 0.3-second window, should still pass unchanged.